The SOAP client class WebserviceMethods in the svcElvotec examples does not compile. It is split across several partial files, and each file repeats the full set of class-level attributes. That includes the generated-code, debugger and designer markers, the WebServiceBinding and the XmlInclude list. The copies even disagree on the binding namespace. Several async completion handlers also raise events under names that don't match the event members they should fire. I want the client to build again, with one consistent set of class attributes and one binding namespace, and with every completion handler raising the right event so async callers get notified.

Every partial declaration of WebserviceMethods in this namespace carries its own attribute block. GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute cannot be applied more than once. The compiler merges attributes across partial declarations, so each repeat is a duplicate-attribute error. The WebServiceBindingAttribute copies are worse than redundant. They name the binding WebserviceMethodsSoap with different namespaces: the elvotec.net one, plus retail-api, store-api and pos-service example hosts. So the class doesn't have one coherent SOAP identity. The XmlInclude lists are the same types in a different order, so repeating them adds nothing.

My fix is to strip the attribute block from every partial file except one, leaving that one declaration as the single owner. The other route is to reconcile the copies in place, making them identical. That still fails on the single-use attributes, and it leaves several places to drift apart again. Before deleting, I need to confirm which declaration keeps the attributes. Its XmlInclude list has to stay complete: the seven PagingFilterOf types, CBOInfo and object[]. Its binding namespace should probably be the elvotec.net value, since that is the one the real-looking copies agree on. If the kept declaration lacks any of these, XML serialization of derived filter types will fail at runtime rather than at compile time. So that check matters more than the build passing.

The second problem is in the OnXxxOperationCompleted callbacks. In this file, OnUpdateCashSalePaymentOperationCompleted, OnVerifyCashSalePaymentOperationCompleted, OnMoveCashSalePaymentOperationCompleted and OnNewCashSaleRowInfoOperationCompleted null-check and invoke a member named like UpdateCashSalePaymentCompleted. The event these should fire probably carries an Event suffix, with the plain name taken by something else. I'll point each callback at the suffixed name for both the null check and the invocation, so the two stay in step.

The sibling files need the same treatment. UpdateCashDeclaration and NewExternalProductInfo get the same suffix fix. OnVerifySizeOperationCompleted currently invokes VerifySizeOperationCompleted, which by the usual pattern is the callback field, not the event. It should raise VerifySizeCompleted. OnAddContainerOperationCompleted in one file looks like a second definition that would collide, so that copy goes. Some enum types such as BarcodeType and CashDeclarationSafeTransactionType become ambiguous against the svcElvotec_2 namespace. A file-scoped using alias resolves them there without touching call sites. I still need to look at the partial files not open here and apply the same checks: repeated attribute blocks, mismatched event names, duplicate handlers and ambiguous type names.

There are a few edge cases to watch. Renaming the event that handlers invoke does not rename what callers subscribe to. Any example code doing client.UpdateCashSalePaymentCompleted += … needs a look, because it must target the real event. The null-check-then-invoke pattern is unchanged, so behaviour with no subscribers stays a no-op. The results, error, cancelled flag and user state still pass straight through to the typed EventArgs.

For tests, the first bar is a clean build of the project. Beyond that, a reflection check should pin down three things about WebserviceMethods. It has exactly one WebServiceBindingAttribute, with the expected namespace. It has exactly one GeneratedCodeAttribute. Its XmlInclude set contains all nine types. A small async test would also help. It would subscribe to one of the renamed events, such as VerifyCashSalePayment, invoke the completion callback with a stub InvokeCompletedEventArgs, and assert that the handler fires once with the passed user state.